The BOM column automation class in com.renvonix.automation exposes its data only through Java-style getters such as get_Width and get_Name. .NET callers working against the ValreVo.IADBOMColumn interface cannot read its properties, and the file still imports the old com.renvonix.mapping namespaces. The class should satisfy IADBOMColumn's properties so .NET clients can use it directly.

Right now the column class offers getters like get_DataAlignment, get_DataType, get_HeaderAlignment, get_IsVisible, get_Name, get_Session, get_Type and get_Width, but the ValreVo.IADBOMColumn contract expects C# properties. It also pulls in com.renvonix.mapping.com and com.renvonix.mapping.vjs, which probably no longer resolve or are no longer needed once ValreVo is the target. I add explicit interface implementations that simply forward to the existing getters. Explicit rather than public properties avoids clashing with the Java-style members and keeps the public surface, including toString, unchanged. All of them are read-only, because the interface here defines no setters. The sibling classes for rows, design points, axes and planes get the same treatment, and I drop the mapping imports consistently. A test should cast an instance to IADBOMColumn and check that each property returns the same value as its getter, especially Session and Type.